Choosing the VR platform still leaves the shared Windows-only objects switched on and the VR-only objects switched off. It should work the same way for both: the selected platform's objects are on and the other platform's are off, so a VR session doesn't show the desktop objects.

Right now the platform manager's EnablePlatformOtherGameObjects ignores platformType. Every entry in windowsOtherGameObjects goes active and every entry in vrOtherGameObjects goes inactive, whichever platform was picked. InitializePlatform calls it first, so VR always ends up with the Windows setup. GetCurrentRig has the same fault, because its default branch returns windowsRig and not vrRig. I'll set each list's active state from a comparison with platformType, so one pass covers both platforms. I'll also make GetCurrentRig return the VR rig outside Windows and bring the comments in line. A null entry in either list still throws and stops initialization, as it does now. I'm not touching that here.

The test goes in the platform tests. It puts one fresh GameObject in each list, calls SetPlatformType for VR, and checks activeSelf on both. Then it switches to Windows and checks that both states flip. That covers both directions and also switching platforms at runtime.